After the app returns from the background to a screen that reloads nothing on resume, such as the daily screen, the next trip to the background does not save. Stale save data then gives wrong time differences. Every trip to the background should save again, whichever screen the player is on.

Pause and focus events can both fire for one trip to the background, so hasSaved lets the first one save and makes the second a no-op. The resume branch of the pause handler, and the matching branch further down (probably the focus handler), returns early when ResourceLoader.HasFinishedLoading is false. During the tutorial it also returns early unless we are at the suspend-text step. The daily screen likewise reloads nothing on resume. On those paths nothing resets hasSaved, so the flag probably stays true and the next pause skips saving.

A resume ends the trip whether or not anything reloads. So I clear hasSaved at the top of both resume branches, before any early return, and leave the loading and tutorial conditions as they are. Loosening those conditions would reload things at the wrong time. Clearing the flag twice, when both events fire on resume, does no harm. I'll update the doc comment to match. The test should go to the daily screen, pause and resume, set DATE_TIME back ten minutes, then pause again and assert that GetTimeDifference is under a minute.